This drawing-object class has a few small readability problems that make it harder to maintain. There is an unused local colour read from the selected edge pen. Several methods assign a freshly built geometry or brush to a temporary and return it on the next line. In the rectangle-outline code, the two figure variables are named "small" and "big", but the code keeps whichever has the larger area, so the names mislead readers. A comment even has to warn about this. I want these cleaned up with no change in behaviour, so the code says what it actually does.

In the bitmap rendering path, the code reads `PainterCanvasEnviroment.SelectedEdgePen.SelectedBrush.SelectedStartColor` into `c1`, and `c1` is probably never used after that. The clipping method builds a `CombinedGeometry` that intersects the canvas rectangle with `GetGeometry()`, stores it in `cg`, and returns it. The brush builder does the same with `db` and `db2` for the `DrawingBrush` wrapping `drGrp`. None of these temporaries does anything, so I can return the expressions directly. Before I drop `c1` I need to check that nothing further down in that method refers to it.

The misleading part is the widened-outline logic. `GetWidenedPathGeometry(...).GetOutlinedPathGeometry(...)` can produce more than one figure. The code wraps `pg.Figures[0]` and `pg.Figures[1]` in separate geometries named `small` and `big`, then removes figure 1 when the first has strictly greater area. So the larger figure survives, and on a tie figure 1 is kept. The existing comment apologises for the names rather than fixing them. I'll rename them to neutral positional names, `firstFigure` and `secondFigure`, and trim the comment so it keeps only the real contract: the larger figure wins, figure 1 wins on equal areas, and the result covers the rectangle plus half the pen width outside it.

I could pick names that describe area, but which figure is larger isn't known until the comparison runs, so positional names are the only accurate ones. I also leave the strict `>` comparison and the `RemoveAt(1)` branch exactly as they are. Changing the tie-breaking or the branch logic is outside a pure cleanup.

Nothing outside this file depends on these locals. A test should pin down the current results: for a rectangle whose outline yields two figures, the remaining figure is the larger one, and the clipped geometry and the brushes come out the same as before the cleanup.